With a saved ball damage level of 60 (a big, strong ball), blocks break during the stage intro before the player has touched the screen. The ball should sit on the paddle and break nothing until the first touch launches it.

MainBall subscribes its Init to gameFlow.preStagePlay in the same method where it pushes itself into the ball manager. That method probably runs before the paddle's Start, where the paddle adds its own Init to preStagePlay. Delegates run in subscription order, so the ball's Init runs first. It probably places the ball against where the paddle sits before the paddle's Init moves it to its play position. A small ball may get away with that misplacement. A big ball can reach a block, and with high damage it breaks it before any touch.

Rather than compute the paddle's final position inside the ball, I move the subscription into MainBall.Start. GameRes creates the paddle first, so the paddle's Start has already subscribed by then, and the ball's Init runs after it and lands where the paddle plays. The stagePlay subscription stays where it is. The test writes a gameData file with ballDmgLevel 60 and waits for m_isIntroEnd, then 60 more frames. It asserts that all 8 blocks remain and that GSBallInfo.m_isLive is false.